The arithmetic in these routines carries casts that do nothing. Register adds, subtracts and ORs are wrapped in `(uint)(...)` even though both sides are already unsigned and the result is unsigned. Nearby lines such as `c.V1 + 48` and `c.A0 + 1` are written without the wrapper, so the style is mixed and harder to read and compare. I want the plain unsigned operations written without the redundant cast, with identical behaviour. The same clean-up applies wherever this pattern appears in the other routines.

The register fields on `c` are unsigned: they take values from `memory.ReadU32` and `c.HI`, and they are compared after an explicit `(int)` cast. So in C# `c.At + c.V0`, `c.A0 - c.V0` and `c.V1 - c.V0` already have type `uint`. `c.A1 | 26215` is also `uint`, because the constant is a non-negative int literal that converts implicitly. Wrapping any of these in `(uint)(...)` is a no-op. The unwrapped forms in the same routines, such as `c.A0 + 1` and `c.V1 + 48`, show the compiler is happy without it.

I'll remove only the wrapper around same-type unsigned add, subtract and OR. Casts that change meaning stay exactly as they are. That includes `(uint)((int)c.V1 >> 31)` and `(uint)((int)c.A0 >> 2)`, which do arithmetic shifts, and the `(long)(int)` operands and `(uint)__mulResult` truncations in the multiply sequences. The `(byte)` and `(ushort)` narrowing on stores also stays. A blanket removal of every `(uint)` would break the sign handling, so I'm scoping this to expressions whose operands are both already `uint`.

Edge cases: wrap-around behaviour is unchanged. If the project builds in a checked context, a `uint` overflow would throw with or without the cast, since the cast applies after the operation. In unchecked context both forms wrap modulo 2^32. For the divide-by-ten digit sequence around SP+31 and SP+32 (the remainder is turned into a character with `+ 48`), the intermediate subtraction can underflow in principle. It produces the same bit pattern either way. Other routines in other files use the same wrapped pattern and should get the same treatment for consistency. The project should still build cleanly with no new warnings.

A test should pin down that results are byte-identical. Running the routine that formats the value at 2148728832+30100 into digits should store the same bytes at SP+31 and SP+32 for several values, including zero, negatives and large values. The table-filling loop that writes `c.V1` at offset 31076 over `c.A0` indices below 30 should leave the same memory contents as before.